The Big2 room pages and the table chat page expect the lobby manager to provide services it does not have yet. The room page cannot fetch a game's room list for a room type or refresh the players at each table. The chat page cannot get its emoticons or short phrases, and it cannot send a chat line to the table. Nothing reports which lobby page sits under the room pages either. The lobby manager should provide all of this, so the Big2 lobby and chat build and work over the generic game-message channel.

Right now the lobby manager ends after its user-box error handling. It has nothing for Big2 rooms or table chat. The chat page and the room page call it anyway. The chat page now asks for GetChatEmojLib and GetChatLib, where it used to ask for getChatEmotion and getChatCommon. The room page works with the LoginEvent.eFree14List and eFree14RoomDetail events. I need to supply these entry points with the exact names and payloads those callers use.

The rooms go through the generic game channel. Both requests go out with UIManager.SendGameMessage under ServerCmd.CMD_GAME_MESSAGE and the game id. The room list request uses sub-command 1 and the detail refresh uses sub-command 2. Each body is a JSON-serialized Big2Proto.CS_SUBS_QUERY_ROOMLIST carrying the room type, and the list request's room type defaults to the smallest. The replies come back as SC_CMD_GAME_MESSAGE, and the Big2 data is JSON inside privatedata. I parse it into SC_SUBS_QUERY_ROOMLIST or SC_SUBS_QUERY_ROOM_DETAIL, wrap it in PushRoomListData or PushRoomDetailData, and fire it through GlobalEventNotify. That way the room page only has to listen to events and never touches NetManager. I register the two sub-command handlers in the initial list request, not at startup, because the game id is only known there. The refresh call does not register anything, so it depends on a list request for that game having gone out first. Each list request also calls AddSubCmdHandler again. I still need to check whether NetManager replaces a handler or stacks a second one, because stacking would fire each event several times.

The lobby page lookup prefers UILobbyForVerticalReal.Ins and falls back to UILobby.Ins, so it returns the page that is actually up. It returns null when neither exists, and callers have to check for that.

For chat, I build the emoticon list in code as names "emoji01" through "emoji12". The names are zero-padded because the table resolves them as sprites under its Game14/Emoji/ path. The phrases are the GeneralTextId values from KEY_CHAT_PHRASE_1 to KEY_CHAT_PHRASE_4, both ends included. The loop counts over the numeric range, so it assumes those enum values are contiguous and in order. Someone should confirm that in the text table. Both list methods take a game id but ignore it for now. The chat page passes "4", and keeping the parameter leaves room for a list per game without changing that call. Sending chat builds a CS_CMD_ROOM_CHAT with cmd set to CMD_ROOM_CHAT, an isEmoji flag and the content, which is the emoticon name or the phrase. It goes out through NetManager.Send with false as the second argument, and I should check what that flag means.

Other things need a look too. The room page removes its room-list listener under id 1 on one exit path instead of eFree14List, and its push-notice handler is not removed on that path. Whether the events fire twice or a listener stays registered depends on that. Any remaining callers of the old chat method names also have to move to the new names.

A test should check four things. The emoticon list has exactly twelve entries, emoji01 to emoji12, in order. The phrase list holds the four phrase ids in order. A room-list reply fires eFree14List with the parsed room data, and a detail reply fires eFree14RoomDetail. A refresh sends sub-command 2 with the room type as an integer. A further check should confirm the lobby page lookup prefers the vertical page when both pages exist.